The returned-order sync for the QFQX II 93 ERP version passes several stored-procedure parameter names with a trailing space: SendWay, InvoiceID, JsFlag, flag, BTYPEAttorneyid and YS_DW. These names should match the procedure's parameters exactly, without stray whitespace, so that the bill header call binds reliably. The same fix belongs in the sibling QF and QFQX sync variants.

The bill-header routine builds its stored-procedure call through a long run of db.AddInParam calls. Six of the names carry a trailing space: "SendWay ", "InvoiceID ", "JsFlag ", "flag ", "BTYPEAttorneyid " and "YS_DW ". Their neighbours, such as "RedBillid" and "YS_ADDR", do not. Nothing explains the spaces, and the trailing blank looks like a copy slip. Whether the provider trims it or uses the name verbatim depends on how AddInParam builds the parameter, which I still need to check. If it uses the name as given, the parameter probably fails to match the procedure's name. The fix is to remove the space from each literal. I am not adding trimming inside AddInParam, because that would quietly change every other caller.

Values, ordering and the conditional DRec block all stay as they are, and only the names change. The same six literals appear in the QF III 92, QF III 95, QFQX II 95 and QF Base versions, so I'll correct them everywhere. Where those files carry a comment saying the spaced names are passed as written, I'll remove it. A test should record the parameter names sent for a returned order and assert that none has leading or trailing whitespace. It should cover the case where DTypeId is configured and the case where it is not.